Several event handlers in the main form have names that don't match what they do, which makes the code harder to follow. The handlers wired to the recent FBX and FBX animation menu entries are named after KN5 files, even though they load FBX files. The scene panel's PreviewKeyDown handler does not follow the usual control_Event naming either. I want these handlers named after the control or file type they actually serve. Runtime behaviour must stay exactly the same: clicking a recent entry still opens that path.

When the recent-files menu is built, each FBX path becomes a ToolStripMenuItem whose Click is wired to recentOpenKN5_Click. That handler calls loadFBXFile with the item's text, so nothing about it is KN5. The same is true of recentOpenKN5_Anim_Click, which sits under recentFBXAnimFilesToolStripMenuItem. Anyone searching for KN5 handling ends up in FBX code, and anyone looking for the FBX recent-file logic won't find it by name. The scene panel's key handler is subscribed as panScene_KeyDownEventHandler, but it is attached to PreviewKeyDown. The designer's convention would call it panScene_PreviewKeyDown.

This is part of a wider naming cleanup across the form's partial files. Elsewhere, handlers like button3_Click, trackBar1_ValueChanged and checkBox1_MouseDown get descriptive names. So I'll rename these to recentOpenFBX_Click, recentOpenFBXAnim_Click and panScene_PreviewKeyDown to match the handled file type or control event. I'm not restructuring the handlers or merging the two FBX ones, because that would change behaviour in a pass that is meant to be purely about names. The method bodies stay untouched, and only the declarations and the += subscriptions change.

The risk is a stale reference. The panScene key handler's definition probably lives in another partial file, so I need to rename its declaration there too, and check the designer file for any other wiring to the old names. The compiler will catch missed renames. There's little to unit-test here, but a quick manual check should confirm three things: clicking a recent FBX entry still loads that path, a recent animation entry still goes through its handler, and arrow keys on the scene panel still reach the preview handler.